Sensor readings in the DataTypes code are noisy, and nothing in the shared types can smooth them over a recent stretch of samples. I want a reusable moving average over a fixed number of recent values, fed one value at a time, so callers get steadier numbers without each writing their own buffering.

The DataTypes namespace ends after Vector3 and offers no smoothing helper, so any code wanting a running mean has to keep its own history. I'll add a small class that owns a fixed-size double array sized by the window passed to the constructor. It keeps a write index that wraps around with modulo and a running sum: when the buffer is full, the oldest slot's value is subtracted before being overwritten. That makes each update constant time instead of re-summing the window every call.

Edge cases: before the window fills, the average divides by how many values have actually been seen, not by the window length, so early results aren't dragged toward zero. A window of zero would break the modulo and the indexing, and I'm not guarding against that, so callers must pass a positive size. A long-running sum may drift slightly in floating point. Tests should check partial-fill averages, the exact point where the oldest value drops out, and wraparound over several full cycles. Call sites in other files still need a look to wire it in.